The universal-input kind enum only knows its six original names (0 to 5). Other code refers to the same kinds by different names and also needs door-switch and flowmeter inputs, so those values cannot be expressed or parsed. Both should work without changing existing stored numbers.

Today the enum holds six kinds numbered 0 to 5, ending with NotInUse = 5, and the header comment says exactly that. Other code, probably the services and mobile side, uses other names for the same inputs: analog current for CurrentLoop, analog resistance for Resistance, disabled for NotInUse, and standard digital for Digital. It also uses two kinds that have no member here, a door switch and a flowmeter. I add those four names as aliases bound to the existing members rather than renaming anything, so current names and numbers stay valid. The two new kinds take the next free numbers, 6 and 7, leaving every existing value untouched. The same pattern is being applied to the sibling enums, and the header comment has to say 0 to 7.

Aliases share values, so ToString and Enum.GetValues can report either name for a value, and string serialization may write an alias. Any switch statement that lists both a member and its alias would no longer compile, and mappings over this enum still need a look for 6 and 7. Tests should check that each alias equals its counterpart, that 0 to 5 are unchanged, that DoorSwitch is 6 and FlowmeterType is 7, and that parsing the alias names works.